The report wizard's save step sets and clears the main window's status text through Shell.AppHost.Forms.MainForm. The other wizards and helpers are being moved to the standard My.Forms default instances. This form should do the same, so the status message reaches the real main form and all the forms stay consistent.

In the save path of ReportWizardForm, the code writes "Saving task details..." to MainForm.msg before it calls SaveTaskSettings. It clears the text after ReportHelpers.MoveDataForTaskEx. Both writes go through Shell.AppHost.Forms.MainForm. The sibling files in this same change all resolve MainForm, frmConfigureServers and frmFolderOptions through My.Forms instead. If this form keeps the Shell.AppHost path, it probably points at a different accessor from the one the rest of the code uses, and the status line could update a form the user isn't looking at. It would also keep a reference the other files no longer rely on.

The simplest fix is to swap the accessor in place and keep the same message text and the same set-then-clear order. I won't add a helper for the status text, since the neighbouring files use the same inline pattern. The other half of this partial class uses Global.My.Forms, and the unqualified form should resolve the same way here. That still needs a look if anything named My is in scope. After the swap, I'll search the project for any remaining Shell.AppHost.Forms uses. A quick manual check should confirm that the status text appears while the save runs and is empty afterwards, whether the save succeeds or fails.